Importing CitiDirect bank statement files breaks on ordinary data. When a quoted field in a transaction record contains a comma, for example in a description or counterparty name, the row is split at that comma and every later field shifts into the wrong column. A header record with exactly six fields also fails with an ArgumentOutOfRangeException instead of the usual "Invalid header record" error. Quoted commas in data records should stay inside their field, and a short header should be rejected cleanly with InvalidStatementFileException.

Each data record is now split with s.Split(Comma), and Unquote runs only afterwards. A comma inside quotes therefore splits the field, and the record is then padded to 24 fields, so the misalignment is silent. The class comment even admits this. The header check is a separate bug: it rejects signs.Count < 6, but signs[6] is read afterwards, so exactly six fields gets through and then indexes out of range. Changing the bound to < 7 matches the highest index that is read.

For the data records I want a small quote-aware splitter in place of Split. A quote toggles quoted mode only at the start of a field or when a quoted section is already open. A stray quote in the middle of an unquoted field stays a literal character. The quote characters are kept in the field text, so the existing Unquote call still removes them and nothing after the split has to change. An unclosed quote takes in the rest of the line as one field, which beats silently splitting it. Doubled quotes ("") get no escape handling: after the closing quote, a second quote is just a literal. I accept that limit for now. The splitter uses StringBuilder, so I need to check that System.Text is imported. The header path probably keeps its current split, and the class comment should say that only data records are covered.

Tests should cover three cases. A data record with a quoted field containing a comma keeps the correct field positions. A six-field header throws InvalidStatementFileException. A seven-field header parses.